Two input tests each build the same text description of the key messages they get back: "KeyPress a", "KeyDown Left", "Special Escape" and so on. Each test does this with its own copy of a long inline LINQ expression, and the two copies must be kept identical by hand. If the formatting of key messages changes, or a third test needs the same view, the copies can drift apart without anyone noticing. The description logic should exist in one place that both tests share, and the expected key sequences should not change.

Both tests currently filter the received `PipeMessage`s to the range `KeyPress` through `KeyUp`. They then map each message to a string. A `KeyPress` becomes "KeyPress " plus the char of `MyKeyPress`. A `SpecialKeyPress` becomes "Special " plus `MySpecialKeyPress` cast to `eSpecialKey`. Anything else becomes the type name plus `MyKeyAction` cast to `eKey`. The result is compared against a literal sequence. The two copies match, but they are pasted code, and a fix to one would not reach the other. The range check also relies on the enum ordering that places the key types together. I want that assumption stated once rather than twice.

This file already holds the `X11` class, which the tests use for starting processes and similar helpers. A public static `DescribeKeys` taking `IEnumerable<PipeMessage>` and returning `List<string>` fits there. Returning a `List<string>` keeps the existing `Assert.Equal` calls against string arrays working unchanged. Accepting `IEnumerable` means callers can pass whatever collection they already have. I will move the expression as it is, with no change to the filter bounds or the formatting, so that every expected sequence stays exactly as it is now. A short doc comment will give examples of the output lines, so readers know what the strings look like without reading the lambda.

This file's test and the test in the other file both switch to calling `X11.DescribeKeys(Messages)`. Their expected arrays stay exactly as written. That is the check that matters: if the helper's output differed in any way, ordering or casing or the "Special" prefix, those assertions would fail. No new test is needed beyond those two still passing.